The slice-drawing code in SlopeStability2 decides whether to draw a slice when line loads are shown by reading a property on the slice's material called `g`. That name says nothing about what it means. The check should read as what it is, whether the material is highlighted, matching the highlight flag used elsewhere, so the drawing logic is easy to follow.

When DrawLineLoads is on, both slice loops (the DrawForces branch and the Else branch) draw a slice only if `S.Slices(J).Material.g` is true. Detection code elsewhere sets the same kind of flag when an item is picked, and there it is being renamed to IsHighlighted. So `g` is probably the highlight state. Here it gates drawing, so that with line loads shown, only highlighted materials' slices get their head and bottom lines drawn. Leaving the bare `g` in this module would break the build once the member is renamed, and it keeps the meaning hidden.

I'll switch both conditions to `Material.IsHighlighted` and leave everything else alone: the loop bounds from BinaryResources.GetInt(1) to LastSlice, and the Y computations. The property needs to exist on whatever type Material is, and I still need to check that it shares the renamed member rather than having its own `g`. A test should confirm that with DrawLineLoads on, only highlighted slices draw. With it off, all slices should draw, exactly as before.